The mapping from TContractTimeUnit_V1 to TimeUnit still uses the singular member names (Day, Week, Month, Year). The TimeUnit enum now uses plural names (Days, Weeks, Months, Years), so this conversion no longer compiles against it. Update the mapping to match while keeping the same behaviour.

ToTimeUnit is an extension on a nullable TContractTimeUnit_V1. It maps tuDays, tuWeeks, tuMonths and tuYears to the matching TimeUnit value, and anything else, including null, falls to Month. The TimeUnit members are being renamed to plural forms, so these references have to follow. I could keep the old names alive as aliases inside the enum. That would leave two spellings for the same value and hide the rename. A straight rename at every use site is cleaner.

Meaning stays one-to-one, and the fallback for null and unknown values stays the monthly unit, now spelled Months. Other places that still reference TimeUnit.Day, Week, Month or Year probably need the same update, so I'll search the project for them. The same goes for any code that persists or serializes TimeUnit by name, because the string form changes. A test should feed each of the four contract values plus null into ToTimeUnit and assert the plural results, with Months for the null case.